The ML_CoinRate window claims success even when things fail. If merging the daily files into the training file hits a read or write error, or if loading the data, training or saving the model throws, the button still ends with "예측모델을 생성했습니다." The user has no model and no hint why. On the predict side, an input line with eight fields where one is not a number (for example "x") is not handled cleanly. Model creation should report "예측모델을 생성하지 못했습니다." when it fails. A non-numeric input should show "올바른 '입력 값'을 넣으세요." in the result box.

Right now CREATE_TRAIN_DATA returns false only when no daily file matches. After a file matches, its catch block swallows any read or write error and it still returns true, and its summary even documents that. CREATE_MODEL is void, and its whole load/train/save body sits in a try with an empty catch. So the button handler sets "예측모델을 생성중입니다.", calls CREATE_MODEL, and always follows with "생성했습니다." A daily file with zero usable rows, like the one the test writes with WriteDailyFile(1, 0), probably makes training throw. The user would still see the success message.

I'll make both methods report failure through their return values instead of adding message boxes inside them. CREATE_TRAIN_DATA already uses a bool contract, so its catch just returns false, and I'll update its summary to say it also fails on read or write errors. CREATE_MODEL becomes bool as well: false from the catch, true after the try. The handler checks that result, sets "예측모델을 생성하지 못했습니다." and returns before the success line. The catch-all stays broad on purpose, since any failure there means there is no usable model. The existing "준비하지 못했습니다" path for missing data should stay as it is. I should confirm nothing else calls CREATE_MODEL as void.

In the predict handler, the length check already rejects short input with the "(8개 필요)" message. The seven Convert.ToSingle calls, though, throw FormatException on a token like "x". I'll wrap those assignments in a try and, on failure, set txtResult to "올바른 '입력 값'을 넣으세요." and return, so Predict is never called with half-filled data. The UI test should pin down three things. A zero-row file gives "생성하지 못했습니다" in lblStatus. A 40-row file still gives a "CoinRate: " result. An eight-field input containing "x" yields exactly the new message.